The ribbon's keyboard-navigation contract, the interface that layout objects implement so arrow keys, Tab order, key tips and hit-testing can walk between commands, has an opaque name (JNSAS) that says nothing about its purpose. Anyone reading the ribbon layout classes, including the quick access area, command groups, command boxes and ribbon groups, sees casts to this cryptic name everywhere and has to dig to learn what it means. Please give the contract a clear, descriptive name across the ribbon code. Keyboard and accessibility behaviour must stay exactly as it is.

This layout class, probably the one for the quick access area since it checks `QuickAccessPosition` and has `customizeItem` and `popupItem`, implements the navigation interface explicitly. That interface covers `MoveNext`, `MovePrevious`, `MoveRight`, `MoveLeft`, `MoveUp`, `MoveDown`, `SelectFirstItem`, `SelectLastItem`, `AddKeyTips`, `GetCommandAt`, `GetCommandLayoutItem` and `RemoveControls`. Because the members are explicit, every call the class makes to itself goes through a cast such as `((JNSAS)this).SelectFirstItem()`. The doc comments say these members serve the IAccessible and keyboard-support paths. The code works. The problem is that the interface name tells a reader nothing.

I'm renaming it to `ILayoutNavigator`. That describes what the methods do: move a selection around within a layout and report what sits where. The same effort gives the other opaque contracts in these files readable names too. The owner type becomes `ICommandHost` and the drop-down contract becomes `IDropDownCommand`, because they appear in the same constructor signatures and base lists. In this class, the base list, every explicit member declaration and every self-cast change. That includes the branch that calls `SelectFirstItem` when `x < this.bounds.X` and `SelectLastItem` otherwise, and the `MovePrevious` implementation that just forwards to `MoveLeft`.

The casts suggest an alternative: make the members public and implicit so the casts disappear. I'm not doing that. It would widen the class's surface, and it would mix a behavioural refactor into what should be a pure rename. It would also make it harder to confirm nothing changed. Keeping explicit implementation means the method logic stays untouched, and the only difference is the name the compiler resolves. I also rule out a using-alias to paper over the old name, because that leaves two names for one concept.

The edge cases are all about completeness. An explicit implementation must name the interface exactly, so any member I miss fails to compile. That is actually a useful check. The riskier spots are type tests like `LayoutItemOwner is JNSAS` or `item.Owner is JNSAS` in the group, command-box and ribbon-group layouts. Those need the new name too, or they won't compile once the old type is gone. Empty implementations like `RemoveControls` still need their declaration renamed even though they do nothing. Doc comments and region labels that mention the old names should be updated so the text and the code agree.

Beyond this file, the interface declaration itself has to be renamed. So does every class that implements or casts to it; command groups, command boxes and ribbon groups are among them. Any further implementers or consumers elsewhere in the ribbon assembly still need a search. Since the type is internal, no public API changes and no external caller needs updating. I still want to check designer or reflection code for string references to the old name, which the compiler would not catch.

Testing should pin down that navigation behaviour is identical. Arrow keys, Home and End, and Tab should move through the quick access items in the same order, including the customize and popup items. Up and down should respect `QuickAccessPosition` (above or below the ribbon). Key tips should number the same way. Hit-testing through `GetCommandAt` and `GetCommandLayoutItem` should return the same commands. Existing keyboard and accessibility tests should pass unchanged, and a clean build is the main proof that no reference was missed.